In the play-built village the pawnshop room is empty. There is no shopkeeper, so a player coming back from the tower with an item has nowhere to sell it. The wanted outcome: a pawnbroker stands in the pawnshop and greets the player. Items thrown onto his board are priced at the item's gold value. If the player accepts, he takes the item and puts a gold sack with that amount down for the player to pick up. The mayor also needs an animator. The banker's coin pile should accept coins the player drops on it from in front of it.

Today this builder places the tavern keeper, the monster cave, the banker and the mayor. The pawnshop room gets nothing from it, although the header comment lists the pawnshop's base stock among what it sets up. The mayor is set up with text, dialogue options and a voice but has no `m_animator`, which his behaviour probably expects. `CoinPile` gives the pile a `DropToPosition` and a display coin. The pile has no trigger of its own, and the coin's `CoinSpecialItem` has no target mask, so dropped coins have nothing to land in or join.

The pawnshop needs the `Pawnshop` behaviour on a keeper object inside the room's `m_levelElementParent`. I'll give it a trigger box as the greeting range and wire up `m_room`, dialogue options and a voice, the same way the other NPCs are built. The sale itself runs off animation events. The take-items clip has to call `TakeItems` and then `GiveMoney`, and those calls arrive through `Pawnshopevents` on the animated child. So I'll build a small controller: an idle default state, a `pawn_take_items` clip carrying those two events, a trigger parameter driving it, and an exit back to idle. Hand-wiring event callbacks would bypass what the real prefab does, and the real route is the thing the game depends on.

The remaining references are the buy and sell sign animators, a price text, a sell-area trigger tagged Player, and a board holding an `EveliusDropArea` masked to the items layer plus a holder for the item laid on it. That adds a `LuckyTower.Evelius` import. The reward fields (`m_rewardSack`, `m_bigSack`, `m_rewardCoin`) should come from the item library's existing GoldSack01 and GoldCoin rather than new prefabs, so the sack the keeper pays with behaves like any other sack. Using the same sack for both the small and big reward is a simplification. It is probably fine while prices stay small.

Positions matter for the edge cases. The sell area sits before the counter. The board is further in, with its box raised so a thrown item settles onto it. The reward position is near the sell side. The greeting box is offset left so it covers the shop's floor from the entrance.

Items also need a price. In the item library I'll give Bone a gold value of 3, and that value is what the price text should show. That file also gains an impact-fx target and a default sprite material for items. The test helper needs a way to start the village with an inventory the player brought back.

The test should enter the village holding the bone and walk into the pawnshop. It then waits for the greeting to finish; I expect the greeting box's width to change to 6 by then. Next it stands the player on the sell side and throws the bone. It should check that the price text reads "3", that the bone lies at the board's height, and that the thumbs-up prompt appears. After the player accepts, the bone should be destroyed and a `GoldSack` should appear in the room. Gold stays at 0 until the player uses the sack, then reads 3. No exceptions should occur along the way.